The target-pruning loop over the ShootRayChecker's potentialtargets uses cryptic local names, xPart and t2. These hide what each variable holds and make the identity check hard to follow. The loop should read clearly, with its behaviour left exactly as it is.

The loop walks a snapshot of potentialtargets, taken with ToArray so the live list can be changed mid-iteration. It skips entries that Unity now reports as null. Then, inside a try, it compares each candidate target's transform with the snapshot entry and removes matches from the live list. The names xPart and t2 say nothing: one is the snapshot element and the other is the cached transform of the inner target. I will rename them snapshotTarget and targetTransform, so the two sides of the Equals check read as what they are.

This is a pure rename. I will not touch the redundant double comparison (target.transform.Equals plus snapshotTarget.Equals), the repeated GetComponent calls, or the exception-skipping structure, because changing any of those could alter behaviour, and that belongs in a separate change. Other files are getting similar naming cleanups. No behaviour changes here, so there is nothing new for a test to pin down; the existing pruning behaviour should just hold.